The code calls ToString() on values that are already strings, such as TextBox.Text and Exception.Message, in the search and exception-reporting code and in other places. These calls do nothing and only add noise. The code should read cleanly without changing any behaviour.

In this page the search path checks TextDetails.Text.Contains(TextSearch.Text.ToString()) and then loops over IndexOf with the same ToString() call. The catch block builds LabelCount.Content from ex.Message.ToString(). Text and Message are both string properties, so calling ToString() on them returns the same string. Dropping the call changes nothing. A null Message would have thrown on ToString() but concatenates fine without it, so the new form is, if anything, more forgiving.

I am applying the same cleanup across the project rather than only here, so the style stays consistent. Related tidy-ups go along with it, such as renaming the confusing local ex to errorText in the translation helper. The overlapping-match behaviour, where the start index moves one past each hit, stays as it is. Tests should confirm that the match count and the "#Exception: " label text are unchanged.